The run tests do not check that the powerups carried by flying pickups actually reach the hero. Every powerup flyer the run offers should, once collected, put its powerup effect on the run's player, and the run should still end normally afterwards. A broken prefab should fail a test rather than slip through.

The run tests already start a run with TapPlay and drive it with GameFixture.RunUntil. A neighbouring test checks that each card's booster lands on the hero, but nothing checks the powerup fliers that PowerupController keeps in powerupFliers. I would rather not wait for a flyer to spawn and be caught naturally: that depends on timing and randomness, and it would likely reach only one prototype. Instead I spawn every prototype through SpawnPowerupFlyer at the position CalculateSpawnPositionForPowerup returns. Then I cast its collectable to PowerupCollectable and call Collect with run.Player directly.

The test waits until the player exists and DistanceTravelled is above zero, allowing 300 steps. It asserts that the flier list is not empty, so an empty list cannot pass vacuously. For each flier it asserts that Collect returns true and that the object named after collectable.powerup is parented to the player's transform. Finding that object by name with GameObject.Find is probably fragile if names collide, so that needs a look. Finally the run must return to main_menu with LastRunResults set within 1800 steps. That shows that stacking every powerup at once does not stall the run.